The cash-register detail rows (CajasDetalleFilaDTO) carry their amounts as strings: ChePro, Cheque, CtaCte, Mone1, Mone2, Otras, TarCre and TraFin. They should be real numbers, so clients can add them up, format them per currency and sort them without parsing text.

Today CajasDetalleFilaDTO has each money column typed as string, defaulting to string.Empty. Only Concepto is real text and only Fecha is a DateTime. The server side being built for the turn detail adds up amounts: efectivo is debe minus haber per cash account, plus cheques, cupones, transferencia and saldo en cuenta corriente. Those values are numeric in the data, so sending them as strings pushes formatting onto the server and parsing onto every consumer. I'll type the eight amount fields as decimal with no initializer, so they default to 0, and leave Concepto and Fecha alone.

A row with no movement in a rubro will then serialize as 0 instead of an empty string. Any client that tested for blank will need a look, and so will any code that builds these rows from formatted text. A test should check that the serialized JSON has numeric values, including 0 for a missing rubro, and that decimal precision survives the round trip.